This settings class has a few small code-quality problems. The naming-scheme description returns fixed labels through pointless string.Format calls. The envelope-check default is a hard-coded true, while the neighbouring defaults use named constants. I want these cleaned up with no change in behaviour, so the class reads consistently.

The property that describes DocumentNamingScheme passes each fixed label ("Recipient name(s)", "Sender name", "Timestamp") through string.Format with no arguments. That only adds noise. Returning the literals gives the same strings. The constructor sets PerformEnvelopeCheck = true inline, but the other defaults next to it come from constants such as DEFAULT_EMAIL_SUBJECT and DEFAULT_ENVELOPE_THRESHOLD. The envelope-check default should have a matching named constant, DEFAULT_ENVELOPE_CHECK_ENABLED, set to true. Then the default is declared where the others probably are and is easy to find.

This is part of a wider tidy-up. The FormatStatusItem helpers elsewhere are losing their alias variable and cryptic names like sb and rb. Here, nothing observable should change. The three labels stay identical, the default switch branch still falls through to "Timestamp", and a freshly constructed settings object still has envelope checking on. A test should check those description strings for each enum value and that PerformEnvelopeCheck defaults to true.